A new, unsaved Talle with no ID cannot be found in a HashSet or used as a dictionary key by another instance holding the same values, even though Equals treats the two as equal. Hash-based lookups of unsaved sizes should work the same way Equals does.

Today Talle.GetHashCode returns the ID cast to int when the ID is positive. Otherwise it falls back to base.GetHashCode, which is reference-based. Equals compares three values, Valor1, Valor2 and Valor3, so two unsaved sizes with identical values are equal yet almost always hash differently. That breaks the hash contract: a HashSet<Talle> or Dictionary lookup with a fresh instance probably misses the stored one. The fix is to hash, for the no-key case, the same three values that Equals compares. I join them with a separator before hashing so that pairs like "4"+"0L" and "40"+"L" do not collapse into one string. Null values concatenate as empty, so that case stays harmless. The positive-ID branch stays as it is, and I update the comment to match.

The test should build a HashSet with one new Talle, then check that another instance with the same Valor1 and Valor2 is contained. It should also check that one with a different Valor1 is not contained.